The main menu script still depends on the Boo runtime library, both for the top-score label and through leftover imports. We want the project to build and run without any Boo assemblies, with the top-score button showing exactly the same text.

When ShowTopScore is true, OnGUI draws a label-only button in RectContainer[0]. Its text is built with nested RuntimeServices.op_Addition calls that join UMLang.Score, ":" and UMHar.TopScore. The file also imports Boo.Lang.Runtime and aliases ListUtility to Boo.Lang.List. These are the only things tying this file to the Boo runtime. The same pattern appears across the other scripts, so the fix is mostly the same: use C#'s own string concatenation.

Plain `+` on a string gives the same result for strings and numbers, because C# calls ToString on the non-string operand and treats null as empty. I will still check what type TopScore is so the label format stays the same. I need to make sure nothing in the file still uses ListUtility before I drop that alias. A quick check should confirm the menu shows "Score:<value>" as before and that the project compiles with the Boo reference removed.